The service sends a session's RaceStatus to clients by casting it to the contract's SessionState, but the two don't line up. The enum has stages and numbers that differ from the contract's, plus dozens of aliases for the same stages, so clients can get the wrong state. RaceStatus should match SessionState name for name and number for number, and every caller should use the remaining names.

In this command, recalculation runs when the status is `Final` or confirmed results already exist. `Final` is only an alias of `ResultConfirmed`, which is 6 today. A session in `Started` is switched to `Running`, but both are aliases of `InProgress` (2), so that step already changes nothing. Because the service casts the enum into the contract, these numbers, and the extra stages (`Waiting`, `ChequeredFlag`, `Amended`, `Deleted`), go out as SessionState values that mean something else. I am renumbering the enum to the contract's values and dropping the aliases rather than adding a mapping layer, since the cast is already relied on.

Here I replace `Final` with `ResultConfirmed` and `Started`/`Running` with `InProgress`. Behaviour stays the same, including the self-transition, which still needs its own look. The same renames go into the timing engine and the reports. `Paused` becomes `RedFlag`, and the event names become `SessionStart`, `ChequeredFlag` and `RedFlagRestart`. `Unknown` is now 0, so code that creates sessions must set `NotStarted` explicitly. Statuses already stored under the old numbers probably need a migration. Tests should check that each RaceStatus equals its SessionState, and that recalculation runs, flagged final, only for `ResultConfirmed`.